The Zoho Books client has the accounts token endpoint and the Books API base address written into the class. Deployments that use a different Zoho region or a test account cannot change them without a rebuild. Both addresses should come from the application's configuration instead.

ZohoBooksOAuthClient sets _tokenBaseUrl and _baseUrl as hard-coded readonly strings, and the token refresh and every Books call build their URLs from them. Several other model classes in the same namespace also hard-code the Books base address in their own _baseUrl. I'm reading both values through DORNEVIO.Helpers.CommonLogic.GetConfiguration(), using the keys Zoho:TokenBaseUrl and Zoho:BaseUrl. The rest of this work already reads the Mail and Twilio sections the same way, so the codebase stays consistent. I'm keeping these as field initializers rather than injecting settings through a constructor. The classes are created with plain `new`, including the client inside the invoice and payment models, so constructor injection would ripple through every caller. The same keys have to replace the literals in those sibling classes.

There is one edge case. A missing key now yields null instead of a working address. The URL building would then probably fail only at the first Zoho call, not at startup. The configuration files for each environment therefore need a Zoho section. The base URL should keep its trailing slash, because callers likely append relative paths to it. A test should confirm that the client picks up configured values and that a missing key surfaces clearly.